The category-name helper switches on raw negative numbers instead of the Revit category names, so nobody can tell which number means pipes, flex pipes, ducts or flex ducts without looking them up. A few local names are also misleading. The duct calculation calls its airflow "fu", which reads like fixture units. The stop handler calls the report path "done". The connectivity report's counter of "continues into" lines is called "f2". I want this code readable without changing any behaviour, messages or output.

Right now the helper that turns a category into a word for messages casts the category to long. It then matches -2008044, -2008050, -2008000 and -2008020, returning "pipes", "flex pipes", "ducts" and "flex ducts". Anything else falls through to c.ToString(). The numbers work but explain nothing. I'll switch on the BuiltInCategory value itself, with OST_PipeCurves, OST_FlexPipeCurves, OST_DuctCurves and OST_FlexDuctCurves as the case labels. The cast then goes away, and a wrong mapping is visible at a glance. The labels must map to the same words as the numbers they replace. Those enum members should have exactly those values, but that is the one point where behaviour could drift, so I'll check it.

The other changes are plain renames. In the duct Calc, the value read from "FLOW DU" is an airflow in L/s, and the Inputs text says so. I'll call it flow in both the round branch (Diameter greater than 0) and the Width/Height branch. In the stop handler, WriteReport returns the report location, or an empty string when there is none, so "done" is the wrong name; I'll use rp. The dialog text and the Length check stay as they are. In the connectivity report in the other file, f2 counts candidate neighbours. Once it reaches 6, further matches are still counted but no longer printed, so shown says what it does. The `shown++ >= 6` test stays untouched.

None of this should change output. A test should confirm that each of the four categories still gives the same word, and that an unrelated category still gives its enum name. It should also check that a duct's Inputs string and velocity/loss match for both round and rectangular inputs. The six-line cap on "continues into" lines should hold as before.